On the backup tab of the main form, pressing "get" or "restore" with no backup selected in the list throws a null reference error. With nothing picked, both buttons should quietly do nothing and leave the data and the shown orders unchanged. Also, the helpers that start and stop the service through a Process never release it.

Both btget_Click and btrestore_Click call listBox1.SelectedItem.ToString() straight away. When the user clears the selection, SelectedItem is null and the call throws. For restore this happens before btStop_Click runs and before File.Copy overwrites data.xml, so an early return is the right fix: nothing is stopped, nothing is copied and no data is read. I could disable the buttons whenever SelectedIndex is -1, but that means tracking selection changes and can still drift out of sync. A null check at the top of each handler is smaller and covers every way of reaching it. While I'm here, the start and stop helpers build a Process, start it, wait for exit and then drop it. I'll dispose it after WaitForExit.

The test should open the form and switch to the backup tab. It then sets listBox1.SelectedIndex to -1 and clicks btget and btrestore. It should check that the orders grid still shows shop1 and shop2, and that data.xml is byte-for-byte unchanged afterwards.